In the recipes list (F_Receptury), the rights check that guards adding, editing and deleting recipes, and that disables those buttons when the form opens, does not give the intended result for a user whose rights for module "R" should block these actions. Recipes should be guarded in the same way as the cloning and cyclic-invoice actions of sales documents.

Three places in this form call CommonInfo.LoginHasAppsRights("R") with only the module code: AddEdit, DeleteIt and F_Receptury_Shown. AddEdit and DeleteIt return early on a true result, and F_Receptury_Shown turns off btnAdd, btnEdit and btnDelete. The sales clone and cyclic-invoice handlers are being moved to the form with a second argument of true for module "S". Their comment says a true result ends the action. So the one-argument call probably relies on a default that does not fit these blocking guards. I still need to check the method's signature to confirm what that flag changes.

I keep each guard as it is and pass true rather than inverting the condition. That keeps recipes in line with the sales handlers and leaves the early-return shape alone. All three calls have to change together. If only some change, the buttons could be disabled while a double-click still reaches AddEdit, or the other way round. A test should pin down both cases. A user restricted on "R" finds the three buttons disabled and cannot add, edit, clone or delete. An unrestricted user can still do all of these.